The shop item component, and its sibling list and info components, refer to their owning UI through a field with an unclear name (afz, with aga, ui and List elsewhere). Readers cannot tell what it holds. We want one consistent, descriptive name everywhere, with behaviour unchanged.

In Awake, OUIShopInfo stores GameInfo.UIMgr.GetUI(eUI.Shop) in afz. It then calls afz.OnUIClick so that clicking the item runs Button_Purchase, and GetUI casts afz to TUI_Shop. The field is not declared in this class, so it probably comes from OUIBaseInfo. That means the name is shared by every subclass, and the info and list classes are inconsistent: some use ui, OUIShopList and OUIFreePrizeQnAList (which derive from OUIBaseList) use aga, and OUILittleGameInfo uses List. I will use mUI, which fits the m-prefix already used for mIcon and mLabel_Memo. I am not adding a property alias on top of the old field, because that would leave two names for one thing.

The rename has to cover every reader of the field. That includes the Shop, FreePrize, CoinDaily, Friend and LittleGame info and list classes, plus the base declarations, which still need a look. The field is assigned in Awake, so losing any serialized value should not matter, though that is worth confirming. Nothing should behave differently, so the main check is that the project compiles. A test should confirm that clicking a shop item still fires the purchase and that GetUI still returns the TUI_Shop.